The three value text fields in the shape dialog tab show numbers in the machine's regional format. On systems that use a comma as the decimal separator, 1.5 appears as "1,5", so the text is inconsistent across machines and may not read back correctly. The texts should always use a culture-independent format.

Value1Str, Value2Str and Value3Str each build their text once from the numeric value with the format "0." followed by 339 '#' characters, then cache it. That format writes every significant digit without an exponent. But it is used without a format provider, so it follows the current culture. Under a culture such as German, the decimal separator becomes a comma. The setters have their own parse rules, which the Value3Str comment says are shared by all three. If those rules probably parse with the invariant culture, then a value the view model itself produces will not read back correctly.

The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls and keep the format string as it is. I'll check that System.Globalization is imported, and confirm that the setter parsing really is invariant so the two sides match. Text cached by a setter is unaffected, because the setter stores the assigned value as it is. A test should set the current culture to one that uses a comma, for example de-DE, then assign 1.5 and a negative fractional value. It should check that each Str property returns a period as the decimal separator and a plain minus sign.